There is no end-to-end test that takes the simulated float through a full dive. Meanwhile Ascend probably takes its depth set points and park times from the descend table instead of the ascend table. A whole dive should be testable, and Ascend should follow the mission's ascend table.

The FloatRun harness gives me Type, SetBench, WaitFor with a start position, and Exit. The one existing run test only reaches SurfaceOps. In Ascend, depthSetPoint and parkTime are read from descendTable[depthTableNum], while PV comes from ascendTable. A mission with a single descend entry and three ascend entries (8, 4, 0) should therefore go wrong after the first step, probably by indexing past the end of descendTable. The fix is to read depth and park time from ascendTable too, and to update the comment.

To show this I need dive tests, and both the normal dive and the seabed case begin the same way. So I am putting the preamble into one harness method instead of copying it into each test. It sends GO at PreMissionDelay and again in SurfaceOps. It waits for AB Set Fast, sets adc0 to 20770 so the bellows read 50, waits for AB Retract Slow, then raises the pressure to 0.5 and waits for Descend. It returns the WaitFor position so that later waits cannot match earlier output. The timeouts are generous: 240 s for start-up and 90 s for autoballast. The dive test should pin down that Ascend steps through depthNum 1 and 2 and reaches Init Profile.